The UI tests for login, consignment history, manifest and airway-bill flows are timing-dependent. After a command runs, they wait on a condition with a timeout of a few seconds, and only then assert. This makes them slow when the expected state never comes, and flaky when background work finishes late. It also means the tests do not control the thread that navigation and alerts run on. I want these tests to run deterministically on a headless UI dispatcher, so that work queued by a command is guaranteed to have finished before the assertions run.

Today most tests call into the view models directly. Examples are SubmitCommand in LogIn, LogoutCommand on the landing page, selecting an item in ConsignmentList, and the Save toolbar command. The tests then use SpinWait.SpinUntil with a 5000 or 10000 ms bound to poll for the result: nav.CurrentPage is Login, the booking tab's view model carrying the selected number, the alert count growing, or airwaybill_no being cleared. Navigation and alerts probably go through Device.BeginInvokeOnMainThread or similar async continuations. Without a real main loop, that work lands on whatever thread happens to pick it up, so the spin is a race with a timeout rather than a synchronization point.

My plan is to wrap every [Fact] body in HeadlessPlatform.Run from Stubs.Platform so that the test owns the UI loop. Each spin then becomes HeadlessPlatform.DoEvents, which drains what is queued. I also add a DoEvents right after SubmitCommand in LogIn, because the ModalStack lookup there currently runs with no wait at all. I prefer this to raising the timeouts or adding more spins, because those still leave the assertions racing the dispatcher. A side effect is that the System.Threading usings go away. I still need to check that DoEvents drains nested posts, for example navigation that queues further work, and that Run leaves Application.Current usable, since the logout test reads its Properties.

The same conversion applies to the history, manifest and airway-bill test files. The shared Alert helper there becomes a DoEvents call followed by reading the alert at the given index. Since a drained queue makes each result deterministic, the history test can now check more: the "New" toolbar item clears the booking, and picking a manifest switches to the third tab with the manifest number loaded. Each test should pin the final page or tab and its view-model values immediately after draining.